When a camera is renamed in the camera settings grid, the new name is written into the SERIALNO column of the CAMMAP row for that channel. That overwrites the serial number and leaves the actual camera-name column stale. A rename should update only the camera name for that channel and leave the serial number as it is.

When saving settings, the code compares Settings.Default.CameraName[ch] with the CamName cell in CamSetting. If they differ, it stores the new name and runs "update CAMMAP set SERIALNO=@serialNo where CH=@ch" in its own transaction. The comment even says CAMMAP stores the camera name in SERIALNO. So every rename clobbers the serial number, and anything that reads the camera name from CAMMAP gets the old value. The fix is to target the CAMNAME column instead and reword the comment so it no longer claims the name lives in SERIALNO.

I'm keeping the @serialNo parameter name. It is only a binding label and renaming it is cosmetic, though it now reads oddly. The one-transaction-per-rename behaviour and the row-level rollback stay as they are. Still to check: whether CAMNAME really exists on CAMMAP in every deployed schema, and whether other code reads the name from SERIALNO. A test should rename one channel, then assert that CAMNAME holds the new value and SERIALNO is unchanged.